The Config class has misspelled version constants, VERSIOON_GAME_BG and VERSIOON_EVENT, and a misspelled refresh_weely_time. The map GUI copies the first two into the exported map info. The names should be spelled correctly everywhere they are declared and used, so the code reads cleanly, is easier to search, and nobody copies the typos into new code. The values and behaviour must not change.

Config declares VERSION_INSTALL, VERSION_MAP and VERSION_TILE correctly, but the background and event versions are spelled VERSIOON_GAME_BG and VERSIOON_EVENT, both set to 1. GUI_Map_BG builds a DocMapInfo in two places and reads these constants into version_background and version_event. The typo is only in the identifiers, so renaming them in Config and updating both assignment sites leaves the values and the exported map info exactly as they are. I could add correctly spelled aliases and keep the old names, but a pure rename is cleaner. Because these are const ints, any reference I miss fails at compile time rather than misbehaving at runtime.

While I am in Config I am also renaming refresh_weely_time to refresh_weekly_time, keeping its value of 60. I still need to search the whole project for every use of VERSIOON_ and refresh_weely_time, because other scripts probably use them too. A successful build is the main check. A useful test exports map info and confirms version_background and version_event still come out as 1.